During install, the setup action creates its event-log logger before it reads the database parameters. Because the logger's event source is named after the database prefix, installs write their log entries under the wrong or an empty source. Logging should use the prefix that was actually supplied.

Right now Install calls base.Install and then sets _logger = GetLogger() straight away. Only after that does it build the configs dictionary and read Context.Parameters, including the branch that takes dbUser1 and dbPassword1. The comment I plan to add rests on GetLogger naming its event source after the database prefix. If that holds, the logger is built while the prefix field is still unset, so the source name is probably empty or a default. I still need to confirm in GetLogger exactly which field it reads.

The fix is to move the GetLogger call so it runs after the parameters are read and before the credential check that trims _dbUser and _dbPassword. I'm not passing the prefix into GetLogger as an argument, because that would change its signature and its callers elsewhere. One risk comes with the move: anything between base.Install and the new call that logs through _logger would hit null. I have to check that the parameter-reading code doesn't log. A test should install with a known prefix and assert that the logger's event source matches that prefix.